The RangedBar control fails when it is created. Several of its double-typed dependency properties are registered with a default value of null, and a value type cannot hold null. The control should initialise cleanly, with sensible zero widths before layout supplies real values.

RangedBar registers four dependency properties through DependencyProperty.Register, each with typeof(double): LayoutRootWidthProperty, OffsetSizeWidthProperty, BarSizeWidthProperty and ThumbSizeCorrectionProperty. Each one passes new PropertyMetadata(null). A null default is not valid for a double. The framework probably rejects it when the static fields are initialised, which would surface as a type initializer exception the first time RangedBar is used. Even if it is not rejected, any getter that casts GetValue to double would throw on null.

The fix is to give each registration a typed default of 0.0. It must be the double literal, not the integer 0, because the boxed int would not match typeof(double). Zero is a neutral starting width until layout computes the real ones. I keep the registration names unchanged, even though their "Property" suffix is unusual.

A test should construct a RangedBar and read each property back, expecting 0.0 with no exception. Other double properties in the file, and possibly in related controls, still need a look for the same null default.